The shared-memory write routines for screens P025, P026 and L016 each store the current offset in a throwaway local (spelled n4WriteOfset) before copying it into the matching header field. That extra variable adds clutter and carries a misspelled name. The wanted outcome is for each routine to record its header offset directly, with the same behaviour as today.

Today P025_WriteSharedMemory, P026_WriteSharedMemory and L016_WriteSharedMemory each do the same thing. They call OperationMemory.ShareMemOperate.GetOffset(), keep the value in a local called n4WriteOfset, assign that to the screen's n4Offset_ field in m_stShareMemHead, and then call WriteData with the screen's structure. The local is used exactly once and serves no purpose. Its name is also misspelled, which makes the code harder to read and search. The same pattern appears in the M008 writer elsewhere, and that one is being cleaned up in the same way, so I want the files to stay consistent.

I'll assign the result of GetOffset() straight to the header field. Evaluation order does not change: the offset is still read before WriteData runs, so the header still records where the screen's data starts. I'm not pulling the pattern into a shared helper. Each routine targets a different header field, and a helper would need a setter or a ref parameter, which is more machinery than three one-line assignments justify. The fix should be purely cosmetic. A test should confirm that after each write call the corresponding n4Offset_ header field equals the offset that was current just before the data was written.